Undoing an entry change fails when the action covers entries that its Do step did not actually modify. Undo should restore exactly the entries that were changed, leave the others alone, and finish without error, so the undo history stays usable.

Undo walks every item in _EntryDescriptors and indexes _EntriesAndAlternates with the same key to get the old snapshot. But Do only records a snapshot for entries it really changed. For any entry it skipped, the indexer has nothing to return and probably throws, so the undo aborts partway. Entries whose lookup does succeed get CopyFrom, InsertIntoNode and a dirty LocFile. I could keep the loop and guard it with TryGetValue. I would rather iterate _EntriesAndAlternates and fetch the descriptor from _EntryDescriptors by key. That way the loop states that only snapshotted entries are restored, and skipped entries are not touched or flagged dirty.

The project lookup and the ForceSyncEnabled step after the loop stay as they are. The reverse lookup relies on both dictionaries using the same, stable keys. Stamping changes an entry's hash, which is why the move action keys by reference, so the key type here still needs a look. A test should build an action where Do changes one entry and leaves another untouched. After undo, the changed entry has its old content back, the untouched one is unchanged, and no exception is raised.